The reservoir-temperature calculation still expresses its Celsius working unit through the old legacy identifiers, QUnitDatabaseIds.Temperature and QUnitCategoryIds.Temperature. Other components are moving to the unified QUnitID and QUnitCategoryID identifiers. This code should use those too, with the same result, so the legacy identifiers can eventually be retired.

Calculate reads "ResTemperature" from the field-level properties as a double in the unit named by QUnitDatabaseIds.Temperature. It may replace that value with a production-weighted average over the component, and it returns the result through CoreUnitDatabase.Convert using QUnitCategoryIds.Temperature and the same legacy unit id. The variable name reservoirtemperature_degC says that unit means degrees Celsius. Elsewhere, callers already pass explicit QUnitID members such as Temperature_Degrees_Centigrade in place of QTemperatureUnits.C, so this file is one of the remaining users of the old ids.

I'll switch the read and the conversion source to QUnitID.Temperature_Degrees_Centigrade and the category to QUnitCategoryID.Temperature. I'm keeping the same internal unit rather than working in the caller's unit, because the weighted-average step probably assumes Celsius, and this way the arithmetic doesn't change. I'll leave the averaging loop alone. A test should check that a known Celsius reservoir temperature, with and without a component, converts to the same value in a different returnTempUnitId as before. I still need to check whether any imports here depend only on the legacy identifiers.